In the friend request screen, each recommended-user entry is named after the player's minutes since logon as a plain number. The UI tests tap these entries by path, and unpadded numeric names make them hard to locate and fragile. Entries need stable, uniform names that tests can address reliably.

In UILobby_Friend_ReqGame, each recommended window's GameObject gets the name min.ToString(), where min is the whole number of minutes since the user's sLogonTime. A user who just logged in therefore gets the name "0". Players who have been on longer get "7" or "123", names of varying width. That works against the tests that reach the entry by path, such as AreaTests, DuelTests and SocialTests's Found constant. Those tests hardcode Grid/0. Zero-padding the name with "D10" gives every entry a fixed width. A freshly logged-in user then becomes "0000000000", which the tests can target.

I keep the minutes value rather than switching to iUserIndex. The name probably also serves as a sort key, and fixed-width strings keep that order consistent with the numbers. I haven't confirmed what sorts the grid, so that still needs a look. All three test files must change Grid/0 to Grid/0000000000 together. A test should pin down that a just-logged-on user is found under the padded name and that the Add tap succeeds.